The race and lifting scene tests look up on-screen UI objects (ranking boards, award screens, the headset handover panel, pause menu, round tips) by spelling out the full engine scene search every time. The repetition clutters long assertion chains, makes the lines hard to read, and ties every test to one lookup call. Test authors want a short, shared way to fetch "the one object of this type in the scene" from any scene test. It should keep today's meaning exactly, including yielding nothing when the object is absent, so every existing assertion still holds.

Right now both the race tests, which derive from BoardsScene, and the lifting tests, which derive from LiftingHost, call Object.FindObjectOfType<T>() directly wherever they need a screen component. That covers rankings, BRManager, awards, awards_mutilplay, Ranking_M, ChangeBr, MutliPlayerCard, RoundTip, ChangeAttTip and pauseManager. Many of these calls sit inside already long expressions, such as reading a score label off a player card or a medal sprite name, so the long lookup prefix hides what each assertion actually checks.

What is needed is not new behaviour but one short name for the same lookup, usable from every scene test. I plan a protected generic helper, Find<T>(), on a base class both test hierarchies share, probably the common scene host above BoardsScene and LiftingHost. I still need to check where those two classes meet. If they have no shared ancestor, I have to put the helper on each, or add a shared base. The helper should just forward to Object.FindObjectOfType<T>(), with a constraint that lets it accept the component types these tests use.

I prefer this to two other options. A using alias or a static import would shorten the call only in the files that declare it. Keeping the direct engine call everywhere leaves the clutter. A base-class helper gives one place to change the lookup later, for example if tests ever need to filter out inactive or destroyed objects, and it reads naturally as part of the scene test vocabulary. I deliberately keep it a thin wrapper, so it does not assert or throw on a miss.

That last point matters because of how the tests use the result. Several places depend on a lookup coming back empty. In the lifting test, after pauseManager.Return() and a tick, the test asserts that Find<pauseManager>() is null. Inside a Hold condition, the test also checks that Find<Ranking_M>() != null as one side of an "or". The race test calls Assert.NotNull(Find<ChangeAttTip>()). If the helper threw on a miss, or cached the first result, those checks would break or pass falsely. So Find must run a fresh scene search on every call and return null when nothing matches, just as the engine call does. The call inside the Hold lambda also means it runs repeatedly across simulated frames, so it should stay stateless.

After adding the helper, every direct FindObjectOfType call in RaceTests and LiftingTests should switch over, including the one in the lifting helper method that returns the rankings board and the one that reads awards_mutilplay's winLabel in place. I should also search the rest of the test project for remaining direct calls. Otherwise the codebase ends up with two styles for the same thing.

The tests themselves are the check here. Every existing race and lifting scenario should pass unchanged: the single-player race that checks the gold medal "jinpai" and 800 money, the last-place run that ends with "mupai", the multiplayer handover where "bj" wins, and the pause-return flow where the pause menu disappears. If any assertion changes outcome, the helper has drifted from the original lookup semantics. The null-after-return case on pauseManager is the one most worth watching, since it is the only place that pins down the "absent means null" contract.